In the database selection dialog's multi data path mode, ticking a path in the "Selektiert" column does not stick. On closing, the ticked path is dropped and the saved selection comes back empty. "Alle Auswählen" also ticks databases the grid does not show, such as those of another server when a server filter is set, or excluded own entries. Ticks must survive closing, and "select all" must only affect the rows on screen. Separately, the grid allocates a new bold font for every built-in name cell it draws, and those fonts are never released.

When the dialog applies its selection in MehrDatenpfadAuswahl with _saveDataPaths set, it first clears _selectedDataPaths. It then rebuilds the set from GetSelectedRows, but only when more than one row is selected. The focused row always counts as selected, so a single selected row is not a real choice. With only the focused row selected, the set is wiped and nothing replaces it, and every tick the user made is lost. I will clear the set only when SelectedRowsCount is greater than 1, so a multi-row selection still replaces the ticks and otherwise the ticks stand. That matches how IsActivated ticks behave in the database mode. I am keeping the rule that one row is no choice.

The unbound "Selected" column is handled only while _selectedDataPaths has entries. Probably the same handler both reports and stores the tick. If so, the very first tick on an empty set is never recorded, and the column cannot show a correct state once the set is empty. I will drop the count condition and handle the column whenever its field name is "Selected". I should check that the row-is-null guard inside still covers every case.

The check-all handler walks Application.Instance.AllDatabaseInfos. That reaches databases filtered out by server or excluded as own entries. I will iterate the grid control's DataSource as an IEnumerable instead, since that holds exactly what the user sees. The lower-case path handling stays as it is. The server selection dialog has the same flaw over AllServerInfos and gets the same fix. There, the edit button is also enabled only when the dialog includes custom entries.

For the font, the row-cell handler creates a new Font for every non-custom Name cell, and none are disposed. I will create one bold Font lazily in a _boldFont field and reuse it. The designer's Dispose needs to release it, and while I am there, the designer should create the components container and pass it to the binding source and image collection so they are disposed too. A test should use an installation with databases on two servers and open the dialog in data path mode filtered to one server. It should tick a single path and close, then check that exactly that lower-cased path is saved. Then, with check-all, only that server's paths should end up saved.